Captured signatures can fail to display or save later, and decrypted signature images sometimes fail to load at all. Also, new document hash data is not always stored, because the update depends on the previously saved hash. Signature images and hash updates should work reliably.

When the signature is captured, the bytes from m_ePadForm.GetImageByteArray go into a MemoryStream, and m_imageSignature is built with Image.FromStream inside a using block. The stream is disposed right away, but GDI+ needs the stream to stay open for the image's whole life, so later drawing or saving can throw. I'll load a temporary image and copy it into a new Bitmap, which has no link to the stream. Both can then be disposed, and this is simpler than keeping the stream around. In the decrypt path, bytes from cs.ReadByte are written into ms. Then new Bitmap(ms) reads from the current position, which is the end of the data. I need to set ms.Position to 0 first.

The third fix is the save condition. It currently enters the block only when the stored document_Hash is null or fails HashMatch against m_byteHashCode. The block itself writes bHashData or streamHashData, so it should run whenever either exists, whatever was stored before. Tests should check that the signature image can still be drawn after capture, that a decrypted image loads, and that hash data is stored when the row already has a matching hash.